Many form files carry using directives for namespaces they take nothing from. The project also keeps a file of empty placeholder classes only so those directives compile. I want the unused directives and the placeholders gone, so the imports reflect real dependencies and the dead scaffolding disappears.

This BaseInfoForm file imports melmeLix.DbUtility, LayoutManage, SystemManager, UltralityOperation, WinForm.BasisModule, subsystem.BaseInfo, WinForm.Query and Query.Config, and probably none of their types are used here. Most of these namespaces exist only because a shared file defines an internal NamespaceHolder class in each. Without that class the directives would fail to compile. So the stale imports depend on the placeholders. I can't drop the placeholders without the directives, and the cleanup has to cover every file that names any of those namespaces.

I'll remove the dead directives across the forms and then delete the NamespaceHolder declarations. I'll keep the two real subclasses: Lib.RegexExp and ZenviVex.Helper.Spell. WinForm.Query needs care, because it may be a real namespace with real types. I'll check that this file uses nothing from it. A clean build is the test. Any file I missed that still names a removed namespace will fail to compile.